When a catch pushes the fallen-block counter past the level goal, the game never levels up. And if lives drop below zero in one tick, the game-over screen never shows. Both checks should fire whenever the threshold is reached or crossed, not only on an exact hit.

Right now levels() tests totalFallen == goal and gameOver() tests lives == 0. Both are exact-equality checks. The collision handlers increment totalFallen without calling levels(). So a catch can put the counter on goal, and the next fall then steps it to goal+1 before levels() looks. After that no level-up fires unless something else resets the counter. Lives work the same way: several collisions in one tick can take lives from 1 straight to -1, and that skips the zero check.

I'll switch the comparisons to >= goal and <= 0. Both functions already reset their counters (totalFallen to 0, lives to 5), so the looser test can't fire again on the next tick. That keeps the fix local. The other option is to make every handler call levels() or clamp lives, which spreads the logic across more places. I also need to update the doc comments, which describe the exact-equality behaviour. The tests should cover two cases. One has a catch land on goal, then a fall, and asserts level 2 and that the level-up label is shown. The other drops lives below zero in one tick and asserts game over.